The mini-find window has no way to open the scrap book. Its View menu offers only the search mode, the results entries and Standard Mode, so a user working in the compact window has to leave it just to reach the scrap book. Please add a ScrapBook entry to the View menu, placed after the results items and before the separator and Standard Mode. It should have the keyboard shortcut Ctrl+K and open the same scrap book window the application already provides.

In the designer part of frmMiniFind, the View menu (tsmView) lists tsmSearchMode, tsmResults, ToolStripSeparator4 and tsmMainMode, in that order. The code-behind already has a tsmWinScrapBook_Click routine that builds a WindowInfo to open the scrap book. It has no Handles clause, though, and I can find nothing in this form that raises it. The scrap book logic exists but the user has no way to trigger it.

I will declare a new ToolStripMenuItem, tsmScrapBook, in InitializeComponent. It gets the text "Scrap&Book", the shortcut Control Or Keys.K, and the same 198×22 size as its siblings. I will insert it into tsmView's AddRange array right after tsmResults, so it sits with the view entries and the separator still divides them from Standard Mode. On the code-behind side, I will add "Handles tsmScrapBook.Click" to the existing handler rather than write a new one. That keeps the window-opening code in one place and avoids wiring it with AddHandler, which is the less usual choice in this WinForms file. The item also needs a WithEvents field declaration next to the other menu fields so the Handles clause compiles. That field probably belongs further down the designer file, and I still need to check it is there.

Ctrl+K must not clash with any other shortcut on this form. The neighbours use Control+M and others, so I need to check the remaining menus. The "&B" mnemonic must also be unique within View. A test should confirm that the View menu contains ScrapBook in the expected position, that pressing Ctrl+K or clicking the item opens the scrap book window, and that Standard Mode still works through Ctrl+M.